A PollingTimer that has been disposed can start ticking again. If its element later becomes visible, the timer is re-enabled and the polling action runs on a component that is meant to be dead. Dispose should stop polling for good, however visibility changes afterwards.

Right now Dispose only sets IsTimerEnabled to false. OnVisibilityChanged sets timer.IsEnabled straight from isVisible, so the next visibility change after disposal turns the DispatcherTimer back on. The cause is that visibility drives the timer with no memory of disposal. The visibility subscription probably stays in place after Dispose. I haven't checked whether IsTimerEnabled's setter detaches it, and that still needs a look. The cheapest fix is a disposed flag that Dispose sets before it disables the timer. OnVisibilityChanged then enables the timer only when the element is visible and the flag is not set.

I'm using a flag instead of just unhooking the handler because IsTimerEnabled's setter manages that wiring itself. A flag also covers a callback that is already queued when Dispose runs. Calling Dispose twice stays harmless. A test should dispose the timer, raise a visibility change to visible, and assert the timer stays disabled and the action never runs.